Uploads sometimes send corrupted chunks because reading a chunk from the source stream can return fewer bytes than asked for, leaving part of the buffer stale. Also, an aborted upload always reports an "Unknown" failure, so callers cannot see why it stopped. Both need fixing.

Right now the upload loop calls s.Read once into buffer.Buffer at offset 8 for toread bytes and ignores the return value. Stream.Read may legally return fewer bytes than requested, so the rest of the chunk (the CRC area sits before offset 8) holds leftover data from the previous chunk, and that gets sent as if it were valid. I'll loop, keeping a running total and reading into offset 8 plus that total until toread bytes are in. If a read returns zero or less before then, the source ended early, and I'll throw EndOfStreamException rather than send a short chunk or spin forever. A test should use a stream that returns data in small pieces and check that each full chunk is correct, and a stream that is too short should raise EndOfStreamException.

When the upload finishes, any case where _position differs from _totalsize currently goes to TransferFinished with TransferFailedReason.Unknown, even when we aborted on purpose. If Aborted is set I'll pass AbortReason instead, keep Unknown for other incomplete exits, and update the comment to match. It is probably worth checking that AbortReason always has a value whenever Aborted is set.